The program-settings window in the desktop WinForms project no longer compiles. `BravoMex.PV.Main.Controller.Database` and `QuareTix.PV.Main.ProjectController` are now classes that contain nested members, not namespaces. The form should build again and behave exactly as before.

The settings form imports `BravoMex.PV.Main.Controller.Database` and `QuareTix.PV.Main.ProjectController` as ordinary namespace usings. Both names are now types, and other files are being moved to `using static BravoMex.PV.Main.Controller.Database`. A plain using directive cannot name a type, so those lines break the build. Any nested type the form relied on, such as `Controller`, would also stop resolving. The fix is to turn both into `using static`, which brings the nested types and static members into scope without touching the form body.

I put the `ProjectController` static import inside the `BravoMex.PV.Desktop.WinForms` namespace block, not at the top of the file. My guess is that it then resolves in the namespace's context and avoids clashing with the many file-level imports, but I still need to confirm that. Other files also need aliases, for example for `DatabaseAccessFlags`, because of collisions between nested names. I need to check whether this form hits a similar ambiguity. The test that matters is a clean build of the project with the form opening and saving settings as before.